The in-game GUI script that drives the HUD, the pause menu and the end-of-level dialogs is full of clutter. It has casts that do nothing, such as (float)(1) and (object)(...) before an "as", and it wraps single values in parentheses. This makes the pause, timer and dialog logic hard to read and review. Please tidy the file so the expressions read the way a person would write them. Nothing the player sees or experiences may change: the layout, timing, pausing, resuming, scoring and scene loading must behave exactly as they do now.

The script sets its static flags and scores in Start. It loads every texture and button background through Resources.Load, freezes and unfreezes time through Time.timeScale, and draws the HUD and four dialog kinds in ShowDialog. Nearly every line has noise. Integer literals are cast to float, as in Time.timeScale = (float)(1) and Invoke("showbutton",(float)(3)). Each Resources.Load result is cast to object and then run through "as Texture2D". Texture2D fields are cast to Texture before DrawTexture. Empty strings sit in parentheses, and the score label carries a (string) cast and nested parentheses around a concatenation. Start also sets timeScale to 1 twice. The logic is sound, but it is buried.

I plan to remove only what the compiler treats as redundant. An int literal converts implicitly to float wherever a float parameter or property expects one, so timeScale, Invoke and WaitForSeconds all receive the same value. Resources.Load already returns UnityEngine.Object, so "as Texture2D" can apply to it directly. The detour through object adds nothing, because "as" is a plain reference conversion and never calls Unity's overloaded equality. Texture2D derives from Texture, so DrawTexture accepts the fields as they are. The score label starts with a string literal, and addition is left-associative, so "    " + currentscore + "/" + targetscore builds the same text. The (string) cast on a string does nothing.

Some parentheses carry meaning and must stay. Etimer = (int)(timeDuration - startTime) has to keep the subtraction grouped. Dropping that group would cast only timeDuration, and if startTime is fractional the result would change. The same goes for timeDuration += (int)(Time.timeSinceLevelLoad - pauseTime): whole paused seconds are added only when the cast applies to the difference. GetHeight and GetWidth need their cast to cover the full product-and-divide expression. missioFailed = ((missionPassed = false)) can become a chained assignment, because assignment is right-associative and both flags still end up false.

I am deliberately keeping everything else as it is. Start still writes timeScale = 1 twice, with StopActivityIndicator and other statements in between. Merging those writes is a behaviour-adjacent edit that I would rather not mix into a readability pass. I am also not renaming odd identifiers such as missioFailed, completlevel or levelfailedtxture. The names are unclear, but they may be referenced elsewhere. RadarSystem.showmap, for example, shows that statics are shared between scripts here, so renaming could spread the change past this file. The Unity calls stay fully qualified, and the existing comments stay where they are.

No other file needs to change, because every public signature and field stays the same. The one thing to check is that nothing relied on the boxed object path. That is probably impossible, since no code is written against that path.

For verification, a compile with no new warnings is the baseline. A test should play a level and confirm several things. The kill counter still reads "    N/M". Pausing through the button and through the Update path sets timeScale to 0. Resuming restores it to 1 and extends timeDuration by the whole seconds spent paused. The completion and crash dialogs show their buttons after the same delay. The time-over dialog shows its buttons at once. Retry from the completion dialog reloads the level unfrozen. Each dialog button should still display its off and on textures, which confirms that the direct "as Texture2D" loads resolve just as before.